The credit tracker view model no longer builds against the current tracker SDK. It still reads the CMECE credits-earned figure under its old name, and the SDK now exposes that figure as JalneviaCreditsEarned. The CME/CE credit numbers need to come from the current property again. That covers a chosen state, a single-period state, and no state at all. The file also imports namespaces it no longer uses, and those should go. Until this is fixed the app cannot compile, and the credit tracker cannot show members their earned credits.

The view model draws the initial credit numbers from the cached earned-credits value on creditTracker.CMECE before any period-specific fetch returns. It does this in three places. When a state is selected, LoadStateTimePeriod runs first and then LoadCreditValues. In the second place, the code branches between LoadCreditValues and LoadCreditValuesWithStateNoReporting on whether TimePeriod.Count is greater than 1. When there is no state, it calls LoadCreditValuesNoStateNoReporting. All three pass AdfCreditsEarned. That member is probably gone from the ApiSDK.Tracker type and replaced by JalneviaCreditsEarned, which is why this file stops compiling.

The fix is to point each of those calls at JalneviaCreditsEarned. The ordering comment above LoadStateTimePeriod names the cached field, so I'll update it too and keep it accurate. I won't add a compatibility shim or an alias in the view model. The value and its meaning are unchanged, only the name moved, so a straight rename keeps the call sites honest. I also need to grep the rest of the project for AdfCreditsEarned, because any other consumer breaks the same way.

While I'm here, I'll drop the using directives for NorveLix.Views.MainContent.Search and Syncfusion.Core.XForms, which this view model doesn't appear to need. The Search namespace is worth a second look, because it holds search-related types. I'll rely on the compiler to confirm nothing here references them. The surrounding cleanup in other files goes beyond import trimming: it also removes a page constructor and a FindResource helper.

A test should build a tracker whose CMECE earned-credits value is populated and check three things. First, selecting a state with several periods shows those values immediately. Second, a single-period state hides the countdown and still shows them. Third, the no-state path shows them with the date range disabled.